When an explosion hits crystal terrain (values 32 and up), the crystals inside the blast radius take damage, but the screen doesn't redraw them. The damage stays invisible until something else triggers a redraw. Damaged crystals should be repainted right away, just like cleared dirt is.

DestroyTerrainCircleBasic walks a square around the blast center and subtracts camera from x, wrapping it when outside Mission. It only queues a pixel into terrainmapupdates[x / screenwidth] when terrainmap[x, y] is below 2 and the pixel lies within explosionsize + 2. The doc comment says that inside the radius, 1 becomes 0 and crystals at 32 and up are damaged. Because of the `< 2` gate, crystal pixels never get queued for a redraw, and probably never reach the damage step either. So crystals look untouched after an explosion.

The fix is to widen the gate to include values of 32 and up, and to keep excluding the unbreakable band from 2 to 31. I'll update the summary to say exactly that band is never queued. A test should blast a mix of 0, 1, 2–31 and 32+ pixels. It should check that the 0, 1 and 32+ pixels inside radius + 2 get queued, and that values 2 to 31 never do.